The game does not remember the player's chosen language or graphics quality between sessions. On every launch the language goes back to the first one and the quality level goes back to the engine's default. Both choices should persist across restarts. Low-end Android devices should still start at the lowest quality.

In PlayerData, QualitySetting defaults to 0, so I cannot tell "never set" apart from "player picked the lowest level". I change the default to -1 so that Visual.Initialize can restore the saved level only when it is zero or more. The low-end device check still forces level 0 instead. Nothing stores the language today, so I add a Language string that defaults to empty. Localization looks up that name in availableLanguages and falls back to index 0 when FindIndex returns -1. It saves the name when the player steps through the languages.

I store the name rather than the index. An index would point at the wrong language if the list is reordered or a language is dropped. A test should cover three cases: a fresh install keeps the first language and the default quality, a saved quality survives a restart except on low-end devices, and an unknown stored name falls back to the first language.